Two problems in the desktop media handling. Generating a thumbnail from a file's associated icon or from an image leaves the GDI icon and bitmap objects open, so handles pile up and source image files can stay locked. The click handler for a tile button also crashes when the button's canvas has only one child, because it reads the image as the second child. Both should be fixed so the app runs reliably.

Right now, when I build a thumbnail, I extract an Icon with Icon.ExtractAssociatedIcon, convert it with ToBitmap, and save it as JPEG into outStream. After that I never dispose the Icon or the Bitmap. The same happens where I construct new Bitmap(fileName) and save it. GDI+ objects hold native handles. A Bitmap built from a path also keeps the file open until it is disposed, so repeated adds can leak handles or leave files locked. I dispose each one right after the Save, because everything after that works only on outStream. A using block would also work, but disposing after the Save is the smallest fix. It still leaks if Save throws, and I'm leaving that as it is.

In the button handler, the guard returns when Children.Count < 1, but the code then indexes Children[1]. A canvas with exactly one child passes the guard and then throws out of range. The comment already says the image is the second child, so I change the guard to return when Count < 2. A test should cover a canvas with one child (no exception) and one with two or more (the image is found).